Every call to Shell.WriteLine passes a bare integer (0, 1, 2, 3) as the log level. A reader cannot tell what each number means without opening Shell, and it is easy to pick the wrong one. Log calls in SoftUpdateManager, UpdageManager and the other callers should name their level, normal, warning, error or success, while each message keeps the severity it has today.

Right now SoftUpdateManager logs the new-version notice and the local-upgrade notice with level 1. UpdageManager logs creation of the firmware folder with 3 and its exception message with 2. The same numbers are used in the services, the event centers and DeviceManager. From context, 0 looks like normal output, 1 a warning, 2 an error and 3 success. I read that from how the numbers are used, but I still need to confirm the mapping in Shell before I replace anything. I use Shell's named level members in place of a separate enum or per-file constants. That keeps the WriteLine signature and the behaviour exactly as they are. Only the literal at each call site changes.

The replacement has to stay mechanical: 0→Level_Normal, 1→Level_Warning, 2→Level_Error, 3→Level_Suc. I must not quietly fix odd choices. DeviceManager, for example, logs the parameter-set failure with 3, and that keeps Level_Suc here. Every other caller in the project needs the same sweep, so I should search for any remaining numeric first arguments. A test should confirm that each named level equals its old number, so the console colours and filtering stay unchanged.